The Network class has two coroutines that do the same thing. One posts the basket challenge's result and the other posts an achievement reward. Each parses an "ok>coins" answer and updates the club's coin count. The copies can drift apart, so a fix to error handling or parsing has to be made twice. We want a single shared path for both requests that keeps the same behaviour.

Right now `basket(int award)` posts "req", "basket", "award" with the award value. `award(string id)` posts "req", "award", "id" with the id. Each one waits on the WWW and splits the first line of the response on '>'. It calls `connectionError()` when `w.error` is set, and on "ok" it writes `int.Parse(p[1])` into `OnlineGameControl.Coin`. The only real difference is the field list handed to `post`, so the parsing and coin update are duplicated for no reason.

I'll keep the body of `award` and change its parameter to a `params string[]` field list that goes straight to `post`. Then I'll rename it to describe what it does, which is any request that answers with the club's coins. `getAwardSuccess` will pass "req", "award", "id", id. The `sendresult` branch will pass "req", "basket", "award" with `OnlineGameControl.WinBasket.ToString()`, and `basket` goes away. I'm not choosing to have basket call award with a fake id, because the endpoints take different keys. Because the body is copied unchanged, any existing quirks stay the same, such as reading `w.text` before checking `w.error`. This is a pure refactor. A test should confirm that both callers post the same fields as before and that an "ok>N" answer still sets Coin to N.